Editing a supplier's name or phone has no proper service operation. The edit should go through a path that validates the input, rejects a name already used by another supplier, and leaves the balance alone, since the balance only moves through transactions. It should also record an audit entry with the old and new values, as customer edits do.

The supplier service already has ValidateSupplier, SupplierNameExistsAsync, which accepts an id to exclude, and DeleteSupplierAsync. There is no matching update method, while the customer side is getting an UpdateCustomerAsync that copies only Name and Phone. I'll follow that shape. I validate first, then check for a duplicate name while excluding the supplier's own Id. I load the tracked row with FirstOrDefaultAsync and return "المورد غير موجود" if it isn't found. Then I copy only Name and Phone and set UpdatedAt. I deliberately don't attach the incoming entity or call Update on it, because that would overwrite Balance and any other columns the caller has stale copies of.

I capture the old name and phone before assigning the new values, so the AuditService.Log "SupplierUpdate" entry carries both sets. Exceptions come back as messages, consistent with the other methods. Unlike customers, suppliers have no WhatsApp fields to reset here. Tests should pin down four things: a rename to another supplier's name is rejected, keeping the same name is allowed, a missing id fails, and Balance is unchanged after an edit where the caller passes a different balance.